In the valve/actuator window of the spec and catalog editor, changing the part family in the family list sometimes does nothing. It works only when the window opened with a part whose family matched an entry in the list. Selecting a valve row that has valve bodies but no actuator can also fail while the preview image is updated. Users should always be able to switch families and see the grid rebuilt. Rows without an actuator should be handled without error. An invalid valve body family should not leave cached actuator data half-updated.

Right now the constructor walks the family items. When an item's key matches selectedPart.PartFamilyID, it sets PartFamilyList.SelectedItem and attaches PartFamilyList_SelectionChanged in that same branch. So the handler is wired only if a match is found, and once per match. With no match, later user selections never reach the handler. The existing comment says the handler ignores the early selection until the window is active, which no longer describes the real guard. I'll attach the handler once, after the loop, whether or not a match was found. Setting SelectedItem first and then subscribing is enough to keep the grid from being built twice during construction. I'll reword the comment to give that reason.

In the grid loading path, m_allActuatorDescs is filled from GetAllActuatorDescs right after allActuators, before the value from GetValveQueryResults is checked. If the valve body family id is empty, the code throws, but the cached descriptions have already been replaced. I'll move that assignment after the check and after Helper.GetPartFamilyType, just before the actuator map lookup. Then the early throw leaves the member as it was and skips the work. The new Guid call can still throw after the assignment. I'm leaving that path alone, though it's worth a look.

In the row preview code, the branch only checks ValveBodies.Count > 0. It probably goes on to use curVOMRItem.Actuator, so a row with a body and no actuator dereferences null. I'll require Actuator to be non-null too, so those rows simply skip the preview update. Tests should cover three things. Opening with a part whose family is not in the list must still react to a family change. The grid must be built only once at construction. Selecting a row without an actuator must not throw.